Throughout the application, the code that reads model objects first casts them to the generated "…DataRow" types before it touches their properties, for example Inventory and CurrentWkst. This is noisy, makes long property chains hard to read, and throws if the runtime type ever differs. The same values should be read straight from the model types, with no change in behaviour.

In this physical-count file there are two such casts. When a mismatch row is built, current.Inventory is cast to Model.InventoryDataRow to get Description. When the audit record is built, the result of cCompany.CurrentWkst(mPersMgr) is cast to Model.CompanyLocationDataRow to get LocationId. The other files in the same cleanup read the same way: the properties the code needs appear to be reachable on the declared types, so the casts probably add nothing but clutter. I drop them and read Description and LocationId directly. I still need to check that the declared return types really expose those members, since a cast may exist because the declared type is an interface or base class.

No other logic changes. MysteryVar1, the mismatch list and the InvQtyAudit fields stay exactly as they are. A test should run a physical count with a mismatch and confirm that the row holds the same description and that the audit record has the same LocationId as before.